In batch image replacement, the check on replacement URLs only fails when more than two replacements are blank. One or two blank replacements still pass and insert empty image URLs. Any blank replacement that is paired with a chosen image should be rejected. Unused spare slots should still be allowed.

At present the validation for imageUrls and ReplaceImageUrls counts how many ReplaceImageUrls entries have a null or whitespace Images value. It returns "替换项不能为空" only when that count exceeds two. The threshold is the bug: a blank replacement for a selected image slips through and writes an empty URL. Lowering the threshold to zero over the whole list would wrongly reject a form where fewer images are chosen than there are replacement slots, because the spare slots are legitimately empty.

So I restrict the check to the first N replacements, where N is the number of non-null entries in imageUrls. I fail if any of those has a blank Images value. This assumes the replacement slots are filled in the same order as the chosen images, which I should confirm in the form. Tests should cover three cases. A single blank replacement paired with a chosen image should fail. A blank spare slot beyond the chosen count should pass. A null entry inside the paired range should also fail.